The device type names are inconsistent across the codebase. Some are all-caps (BINARY_SENSOR, DOOR_INTERCOM), some carry a Plugin prefix, and others use differing or singular/plural group names. The same kind of device can end up with different type identifiers depending on where it is created. We want one consistent, readable naming for device types and device groups, used everywhere, so that type checks and lookups agree.

This helper lists the device types it supports in SupportedDeviceType. It creates KNX devices by switching on the type, and it extracts a numeric value per type. For binary sensors it uses EDeviceType.BinarySwitchSensor. That is a second name for the same concept, alongside the BINARY_SENSOR used in the KnxBinarySensor constructor and the plugin binary sensor. Because these names differ, the lists and switches here may not line up with the type a KnxBinarySensor actually reports. The fix is to standardise on one name, BinarySensor, in all three places here: the supported list, the creation switch, and the value switch. The value switch casts the binary value to double. That behaviour stays as it is.

I could keep aliases for the old names. Instead I rename them outright, so the compiler flags every stale use. That means the enum itself and every reference, such as the Plugin* names, Camera, Heating, Shutter, SoundSystem and the DoorIntercom names, move together. Group types move to plural names like Sensors and Cameras. Persisted or serialized device types probably still need a look. A test should check that a KnxBinarySensor's DeviceType is in SupportedDeviceType and that its value converts to double.